A custom-form text field bound two-way to an estimate token such as XW_Insured_name does not reliably land in the estimate when the estimate has no contact of that type yet. The typed name should be stored in the estimate and read back from it. Otherwise a fresh estimate quietly loses what the user typed, or shows it only from the form's own copy.

When JsonAnswerUtils.SetAnswer_Text handles a control whose BindingToAnswer is two-way, the token has to reach a specific typed contact in the estimate document. The likely fault is that the write-through path only works when that contact already exists. In a bare estimate it probably finds nothing to write into and drops the value. A later GetAnswer_Text then appears to work only because it can still read the answer's own TextAnswer. I need to confirm exactly where the lookup fails before changing anything. The fix I want is for the set path to create the missing typed contact and then store the value, rather than keeping the text only on the answer. With a two-way binding the estimate is the source of truth.

The test should build a Document whose only content is the ESTIMATE head element, so no contact exists. It sets "Pat Doe" through a two-way control and then clears answer.TextAnswer, so the read has to come from the document. It asserts that GetAnswer_Text returns the same name. A write on an estimate that already has such a contact should still go to that contact without adding another, and that needs checking too.